The field getters in the workflow data contract classes (the request, GetWorkflowExecutionReq and GetWorkflowExecutionResp) wrap every value in an explicit `(object)` cast before handing it back through `fieldValue`. The casts add nothing and make these long switch blocks harder to read and review. The same kind of redundant cast appears in the field definition tables elsewhere. I'd like the casts gone, with no change in behaviour: the values callers get back, their boxed runtime types, and the true/false results from each lookup must all stay exactly as they are today.

Each getter switches on `fieldId` within a bucket and writes the matching member into `fieldValue` as `(object) this.client`, `(object) this.timeout`, `(object) this.jobId`, and so on, then returns that member's `...FieldSpecified` flag. For the complex members there is an earlier branch: if the member is null, `fieldValue` gets a fresh `ClientEntity`, `UserEntity` or `WorkflowExecution` and the method returns false. An id that matches no case in its bucket falls through to `return false`.

Since `fieldValue` is probably an `out object`, which the casts suggest, assigning to it already converts implicitly. Reference types such as `client`, `submittedBy` and `execution` need no conversion. Value types are boxed either way. So the casts do nothing. I'll confirm the parameter really is `object` in each method before I drop them. If it were typed more narrowly, removing a cast could change what compiles.

The behaviour I most need to keep is the boxed type. The comments say `timeout` is boxed as int, even though its field definition is unsigned, and that `jobId` is boxed as long. The boxed type comes from the field's static type, not from the cast, so `fieldValue = this.timeout` still yields a boxed int and `fieldValue = this.jobId` a boxed long. Readers that unbox with exact types keep working. The same holds for `contextId`, `waitForResponse` and `commCellId`. I'll keep the explanatory comments as they are. That includes the ones saying a non-null client with a false flag follows the flag rather than the null check, and that an id with a matching last digit but no exact match falls through. None of the control flow or returns change.

I could leave the casts and just silence whatever reports them. But that keeps the noise in code people have to read, and every getter would still need the same edit later. A small shared helper would add indirection for a plain assignment. Deleting the casts in place is the smallest change and keeps each case readable.

The same cleanup belongs in the field definition lookups, where each `Fdef` is built with `((uint)(5381810))` and similar. Every id shown is a positive integer constant well within range. If `Fdef` takes a `uint` there, which is likely, the constant converts implicitly, so the cast can go. I still need to check the constructor signature first. Other classes in the project probably use the same pattern and should be swept the same way, so the style stays consistent.

Tests should pin the current contract. For each field id, the getter returns the value's `...FieldSpecified` flag, and `fieldValue` holds the same instance for reference members. `timeout` unboxes as int and `jobId` as long, and unboxing either as an unsigned type still fails. A null `client`, `submittedBy` or `execution` yields a new empty entity and false. An id whose bucket matches but whose exact value doesn't returns false. The `Fdef` lookups should still report the same id values for each name.